When an encode query joins several tables, sorting by an encode builds ORDER BY from the bare code. It names no table. A column that exists in more than one joined table, such as ID, can then be ambiguous. A code that a compute name aliases away may not resolve at all. Sorting should point at the real table column whenever the field behind the code is known.

Today ResolverEncodeSort writes each Sort entry's Encode straight into ORDER BY as the column name, with backticks doubled and no table prefix. That only works when the code is itself a column name. It also needs that name to be unique across the joined tables. The caller already has allFields, the list it uses to turn GROUP BY codes into fields, so the sort can use the same list. The GROUP BY code beside it is also switching from a bare FieldName to db.table.field, so sorting should match that qualification. That keeps ORDER BY consistent with GROUP BY and avoids clashes like the two ID columns the test host now registers.

I will add an optional allFields parameter. When a field whose Encode matches the sort code is found, I write JoinDb.Name, TableName and FieldName joined with "`.`". The surrounding switch probably supplies the outer backticks, which should be confirmed. Otherwise I keep the old escaped-code fallback. The parameter is optional, so other callers keep the old behavior until they pass the list. Both paging paths in the other file should pass allFields. A test should group and sort by a date code across joined tables, then check the row count and the ascending order of the dates.